Utility keeps two persistence entry points that do the same thing. LoadDataFromJSON and SaveDataToJSON only forward to loadValue and saveValue. Callers such as MissionManager and the mission tests should use one way of storing and reading data. The duplicate wrappers should then go away, so there is less to keep straight.

Today Utility.LoadDataFromJSON<T>(file) just returns loadValue<T>(file), and SaveDataToJSON just calls saveValue(file, data). The names suggest a JSON-specific path, but they are thin forwards. Mission data under "user_mission_data_log_v_1.1.0" is still read and written through the wrapper names, both by MissionManager (LoadUserMissionData, SaveUserDataImmediate, SaveUserDataCoroutine) and by the test setup helpers. I'll delete the wrappers and point every caller at loadValue/saveValue directly. Keeping the wrappers as deprecated aliases would leave the confusion in place.

Because the wrappers only forwarded, behaviour should not change. The same key and file path are used, and a missing file still yields whatever loadValue returns, which MissionManager already guards with its null check. Once the wrappers are gone, any remaining call site stops compiling. So I need to update this test file's seeding helper and its assertion that "3-3" reads back as 0, plus the other test files that seed saves. Other callers elsewhere in the project still need a search. The existing tests should pass unchanged.